Callers of the network layer have to spell out every argument, even when the value is routine. That makes call sites noisy, and some newer code probably relies on the short forms. The task is to let routine values be omitted. ErrorDialog should default to a single Ok button and no extra URL, and ReqApiPlayerSets should not require a payment birthday.

Today ErrorDialog in the network class needs both button behaviours and a url on every call. ReqApiPlayerSets requires i_PaymentBirthDay even though the argument after it, i_bErrDialogBackBtn, already has a default. The usual case for an error dialog is one Ok button with nothing in the second slot and no link. So I'll give button1 a default of ENetworkErrorBahaviour.Ok, button2 a default of ENetworkErrorBahaviour.None and url a default of the empty string. For ReqApiPlayerSets I'll default i_PaymentBirthDay to the empty string. C# only allows optional parameters after the required ones, and here they already come last, so the order stays as it is. Elsewhere the same approach is being taken with PlayVoice and OpenErrorDialog.

Overloads would do the same job, but they would copy a large method for no gain. Every existing call passes everything explicitly, so none of them change. I still need to check how the empty url and the empty payment birthday are handled further down. The empty payment birthday is the riskier one, since it is probably put into the request. A test should confirm that short calls produce the same dialog and the same request body as the explicit calls.